The gameplay code doesn't build because call sites disagree on the names of the shared update, input and button enum members. The main character state base class refers to `UpdatePhase.early`, `InputPhase.pressDown` and `InputPhase.pressUp`, and `ControllerButton.Mouse0`. None of these match the shared definitions. Sibling classes use yet other spellings. The main character state should use the project-wide names so it compiles again. Its behaviour must not change: the same delayed actions, the same per-frame state update, and the same mouse press and release handling, including the release handler for the Pollo and Beast types.

Right now `MainCharState` schedules several things through the puppet. It delays the `inSpecial` mission call and the rotation reset by one frame. It re-enables `canControl` after a given number of frames. It installs `this.OnUpdate` under the "currentUpdate" key, and reusing that key replaces the previous state's update. It also registers a mouse press handler, `OnClickInside`. A release handler, `Unclick`, is registered only when the character is Pollo or Beast. All of this is written against enum members that the shared enum definitions don't declare, so the class fails to compile. The cause is that each file drifted to its own spelling. Elsewhere I see `Playing`, `PRE`, `LATE`, `Down`, `Held`, `Started`, `PrimaryAction`, `Click`, `K1` and `lateUpdate`.

I'm settling on the single shared set instead of adding alias members like `early` or `Mouse0` to the enums. Aliases would keep several spellings alive and let the drift come back. The shared `UpdatePhase` has Update, Fixed, Late and None. "early" was probably meant as the ordinary per-frame pass, so it maps to `Update`. Fixed appears to be a separate pass; `MainChar` uses it for the timeScale bookkeeping. `pressDown` and `pressUp` become `ButtonDown` and `ButtonUp`. `Mouse0` becomes `ControllerButton.MOUSE`, whose value of 323 the shared definition documents as `KeyCode.Mouse0`, so the same physical button is bound.

Everything else stays as it is. That covers the keys "click", "unclick", "currentUpdate", "cannotControl" and the others. It also covers the priority arguments 30 and 15, the one-frame delays, the `frames` parameter, and the Pollo/Beast condition. Only the enum member names change. Other files need the same treatment; `MainChar`, the drill and genie states, and `FPI` are being brought in line alongside this. Any remaining references to the old names still need a search across the project.

The first check is a clean build. Beyond that, a test should confirm four behaviours. A press fires `OnClickInside`. A release fires `Unclick` only for Pollo or Beast. Entering a new state replaces the old state's update rather than running both. Control comes back after exactly the requested number of frames.